The library manager's decision and schedule-decision code uses the wrong enum values in several places. Imported decisions with a custom status fall back to a plain completed status instead of "complete pending authorisation". Legacy stamp categories in CSV files map to the wrong categories. Decision deletes check a generic delete permission. Remote-delete prompts key off sync states that the rest of the library manager no longer uses. One decision version delete path labels and queues itself as a BOM.

Please align this code with the values used elsewhere in the library manager, so that imports, permissions and dual-library deletes behave consistently.

Today the import paths for decision versions and schedule decisions share one rule. When a custom status cannot be kept, they fall back to DecisionStatusEnum.Completed. That value is used both as the initial statusToRevertTo and as the final assignment to dv.DecisionStatus and sd.DecisionStatus. The fallback we want is CompletePendingAuthorisation, so an imported decision whose custom status is lost does not look fully signed off. I'll change all four places together. If only some change, the decision-version and schedule-decision imports give different results for the same input.

The CSV stamp category parser has a hard-coded branch for legacy names, including "DOWNTIMEDURATION", compared after Trim and ToUpper. It currently returns ConditionGradeScore and DowntimeScoreDuration. The categories these legacy names should map to are NonFinancialConditionGrade and NonFinancialDowntimeDuration. StampCategoryEnum probably comes from the StampEditor.Models namespace, which a sibling file also starts importing. So I'll add that using. I'll also drop usings this file no longer needs: LibraryManagerView.Model, StampEditor.Views, ScheduleEditor.Views and the two InventoryOptimiser namespaces. I'll check that nothing else in the file still depends on them.

The permission checks are next. The decision delete check and DelDecisionVersionCanExecute both ask for PermissionActionEnum.Delete. The sibling library manager files now use action-specific permissions, such as CreateRootFolder and DeleteFolderAssetGroup. For decisions the matching action is DeleteDecision, so both checks will ask for that. Each command still needs a non-null SelectedBasicOrganisationalObject, and the version command still requires ObjectType to be DecisionVersion.

For dual-library deletes, both decision delete paths skip the remote prompt when SyncStatus is None or Failed. The other library manager files now treat Local and Undefined as the "never synced, local only" states. I'll use those two here so folders, schedules and decisions share one rule: MultiDBMode is on and the status is neither Local nor Undefined. An edge case to keep in mind is an object whose status is Syncing, which the schedule delete sets when it queues a remote delete. It still counts as synced, so the prompt still appears, which matches the sibling files.

The second decision path, the one that loads projectObject from Uow, builds its type description and queue text from OrganisationalObjectTypeEnum.BOM. That is a copy error. The user sees "BOM" in the dual-library prompt for a decision version, and the queued text reads "Delete BOM - name - oid". The sibling comments say this text doubles as the key that CheckDeletionQueues searches, and that its format must match wherever the queue is searched. So both the displayed type and objType should use DecisionVersion, like the first path. I'm not adding a separate key format, because the existing "Delete {type} - {DisplayName} - {Oid}" shape is what the queue checks expect.

Tests should pin down several things. Importing a decision version or schedule decision with a custom status and no selected user-defined status should leave it at CompletePendingAuthorisation. Both " DowntimeDuration " and the condition grade legacy name should parse to the NonFinancial categories. The delete commands should be disabled without DeleteDecision permission. With MultiDBMode on, a Local or Undefined object should be deleted without the remote prompt. A synced decision version, from either path, should queue "Delete DecisionVersion - {DisplayName} - {Oid}" and never a BOM entry.